Every calendar entry the NSF writer produces gets flagged as repeating, including one-off appointments that have no recurrence. A plain single meeting therefore comes out looking like a recurring series to whatever later reads the document. The repeat flags should appear only on entries that actually carry a recurrence, and a non-recurring appointment should produce a document with no repeat-related items at all. The existing daily, weekly, monthly and yearly recurring cases must keep their current output.

In the calendar-writing routine, the first thing it does after reading p_objCal.RecurrenceObject is append CommonCalLiterals.Repeats and CommonCalLiterals.OrgRepeats with the value "1". That happens before the null check on recurrenceObject. So an appointment with no RecurrenceObject still gets both flags. Only the pattern-specific items (repeat unit, interval and the rest) are guarded by the null check.

The smallest correct fix is to move those two AppendItemValue calls inside the existing `if (recurrenceObject != null)` block, ahead of the switch on RecurrencePattern. I could instead add a separate null check around them, or write "0" for non-recurring items. But the null guard is already there and already means "this entry recurs", and writing nothing matches how the other repeat items behave when there is no recurrence. One thing still needs a look: whether anything downstream expects Repeats to always be present. If some reader relies on it, it probably treats a missing item as not repeating, but I should confirm that.

For the test, I'll add an appointment to the existing recurrence test that has a subject, start and end but no Recurrence, and write it alongside the four recurring ones. The test should assert that its document contains no "Repeat" text at all, which covers Repeats, OrgRepeats and any RepeatUnit-style items. It should also assert that five items are written, all of calendar type. The existing assertions on the recurring entries stay in place, so moving the flags can't silently drop them.